When the Alexa configuration file upload is the last step of the chain, the app treats every server response as a success. It saves the network settings and says the configuration was updated even when the server refused the upload or gave no answer. It should show an error instead and leave the saved settings untouched, so users are not misled.

Right now the handler looks up the request name in lstIdRequest by strEventId. When the entry is "LoadAlexaConfigurationFileOnServer", it calls SaveAlexaNetworkConfiguration, closes the loading popup and shows txtAlexaConfigurationUpdated. It never looks at e.Data. So a refused upload, or a null or non-bool payload, still persists the settings. The sibling handler elsewhere has the same flaw and needs the same fix, and its comment should change to say a failed upload leaves IsAlexaConfigured unchanged.

I'll treat the upload as successful only when e.Data is a bool and is true. Anything else counts as failure: false, null, or a different type. On failure, the handler closes the loading popup and shows txtAttention with txtErrorUpdatingDataOnDB, and it skips the save. I'm adding a separate branch ahead of the success branch, so the success path itself stays as it is. Tests should check three cases. With true, the settings are saved and the success alert appears. With false, and with null, nothing is saved and the error alert appears.